The Lorbenix project dialog no longer fits the shared code around it. It still reads a project's identifier and name through the old member names on `Project`, and it reports a failed project refresh through the old error message box. The rest of the codebase has moved to a renamed project model and a common error dialog helper. The dialog needs to build and behave exactly as it does today: list projects by name, show the linked project, return the chosen one, and show an error when projects cannot be loaded.

The dialog works with project names throughout. `GetProject` picks the first entry in `ExistingProjects` whose name equals the given text. The combo box is filled with the project names in sorted order, while `ExistingProjects` keeps the order the service returned. When the dialog closes, it builds a `CurrentLorbenixProjectInfo` from the chosen project's id and name, and both are null if the none entry is selected. The associated-project label looks up the linked project by id. If that project is found, the label shows its current name; if not, it shows the stored name and the spinner. If the refresh button's load throws, the catch block shows `ErrorMessages.LorbenixProjectsUnavailable`, with the button text as the caption.

The problem is that the `Project` members this dialog reads have been renamed to `projectId` and `projectName`. That is probably so they mirror the service payload. Error reporting has also moved to `Dialogs.ShowError`, which `SpoolRenameManager` already uses with the same message-and-caption form. Seven places here read the project's name or id, and they all need the new member names. The one error call needs the new helper.

I could add `Id`/`Name` alias properties on `Project` instead. I'd rather not, because two names for the same value invite drift and hide which one is authoritative. `CurrentLorbenixProjectInfo` keeps its own `Id` and `Name`, so the lookup in the associated-project label now compares `p.projectId` against `CurrentLorbenixProject.Id`. That mix is intended. I still need to check that nothing else in this form, or in the designer file, uses the old member names.

The existing behaviour must survive:
- Picking the none entry still yields null for both id and name, through the null-conditional access.
- If two projects share a name, the first one in `ExistingProjects` still wins.
- After a reload, the previous selection falls back to `DialogOwnerHelper.None` when its name is no longer listed.
- An id that is missing from the list still shows the stored name.

Tests should cover each of these. One should select a project by name and check the returned id and name. One should select none and expect nulls. One should use a linked id that is absent and expect the stored name. One should make the refresh fail and check that the error appears with the button text as its caption.